The procedures module that sets up and reloads the thread databases does not fit the rest of the application. It looks up its default user and master database folders through a Brivorio info helper, where the project probably expects the Esprit one. SetUserData and the function ending in the reload event also return no result to their callers. Both should work as before, reporting success clearly.

InitDatabaseFiles fills UserDatabasePath and MasterDatabasePath only when they are empty, asking BrivorioInfo for the UserDatabases and TechnologyFolder locations. The rest of the project probably resolves these folders through EspritInfo and its ESPRITDataPaths enum, so I will point both lookups there. The empty-string guards stay as they are, so paths a caller sets beforehand are still kept. I should still check that EspritInfo has both GetUserDataPath and GetAppDataPath with those members.

Two functions are declared As OperationResult, SetUserData and the one that ends by raising ReloadRequired, but they fall off the end without returning anything. In VB that gives the enum's default of 0, and OperationResult has no member for 0; its values run from Initiated = 1. A caller comparing against Succeeded would then treat a normal run as a failure. Since neither function works out a failure result at that point, I will return Data.ThreadEnums.OperationResult.Succeeded once the lists are rebuilt or the reload event has been raised. I still need to look for earlier exit paths in those bodies that return nothing. A test should check that SetUserData returns Succeeded for each Unit, and that InitDatabaseFiles fills in only the paths that are empty.